The master upload code for exchange error codes and location-to-bank mappings still talks to the database through SQL Server's client. Those tables and stored procedures now live on MySQL, so these uploads fail. Both uploads should bulk-load their rows and call their follow-up procedures on MySQL, and return the same error-log results as before. Exchange ID validation also needs tightening. Today any non-empty value passes, so a bad file gets through validation and only fails at insert time. Non-numeric exchange IDs should be reported as "Exchange ID invalid" per row.

Both upload paths follow the same pattern. They bulk-copy a DataTable into a staging table, then call a stored procedure that processes the staged rows, then call a second procedure whose result sets fill the DataSet returned to the caller. The error-code path writes to dbo.tbl_IPOBulkErrorCode, runs stp_IPOBulkUploadErrorCode and fills from stp_IPOGetErrorLogs. The location-bank path writes to dbo.tbl_WABulkLocationBankMapping, runs stp_WAUploadLocationBankMapping and fills from stp_WAGetMasterBankUploadErrorLogs. Everything uses SqlBulkCopy, SqlConnection, SqlCommand and SqlDataAdapter with T-SQL "Exec proc @a, @b" text. None of that works against MySQL.

The other bulk-upload classes in this namespace are moving to MySqlConnector with the same recipe, and I want this file to match them. SqlBulkCopy becomes MySqlBulkCopy over a MySqlConnection, and the "dbo." schema prefix goes. The command, connection and adapter types swap one-for-one, and each Exec becomes "CALL proc(@a, @b)" while CommandType stays Text. Parameters keep their AddWithValue names, and the null-coalescing to empty strings for the transaction id, entered-by and user id stays as it is.

The column mappings are the fiddly part. For error codes the old code mapped by ordinal, with source 0 through 4 going to destination 1 through 5. That offset probably skips a key column at position 0. MySqlBulkCopyColumnMapping takes a source ordinal and a destination column name, so I name the targets explicitly: sErrorCode, sErrorDescp, nExchangeID, sTransactionId and sEnteredBy. Naming them avoids relying on the column order in the MySQL table. For location-bank the old mappings were name-to-name using the DBCol constants. I keep the constants as destination names and take the source ordinal from dtLocationBankDetails.Columns.IndexOf. That is the same approach the sibling classes use, and it means I don't hard-code the order in which the DataTable was built.

MySqlBulkCopy has no BatchSize and no Close, so both calls go and the object is simply released. I leave BulkCopyTimeout at 0. The connection passed to the bulk copy is never opened here. I am relying on MySqlBulkCopy to open and close it around WriteToServer, and that needs a look. MySqlConnector's bulk copy also probably requires AllowLoadLocalInfile in the connection strings behind strNetNetAdminConn and strWAConnection. That is configuration, not code, and it still needs checking. The stored procedures must exist on MySQL with matching parameter order.

The validation change comes from the same move. The destination column is nExchangeID, which is numeric, but the row check only tested strExchange.Length == 0. A value like "NSE" passes validation and then breaks the whole bulk load instead of producing a per-row error. I switch the check to GenericMethods.IsNumeric on the trimmed value, so non-numeric text gets "Exchange ID invalid" appended to sbErrorReport and validateDetails set to false. Trimming means padded numbers still pass, while whitespace-only input should fail, assuming IsNumeric rejects an empty string. I need to confirm that so the old empty-value rejection is not lost. Whether the trimmed value is what actually lands in the table depends on how the row is built further down, which I should check.

Tests should cover several things. An error-code upload should land each of the five fields in the right named column. Both procedures should be invoked through CALL, and ds should come back with the error-log result set. The location-bank upload should map correctly even if the DataTable's column order changes. For exchange ID, an empty value, whitespace, alphabetic text and a padded number should each be tried, and only the last should pass.